The shared report helper in the CalvoVio namespace goes by the unclear name ObtaRa. Report pages such as the promotion letter call it to build datasets, prepare the viewer and write errors. The name says nothing about what the class does, so the code is hard to read and search. The class should get a name that plainly says it is the report helper, and every report page should keep working the same way.

Every report page calls three static members on this class. It wraps a DataTable with GetDataSet under the dataset name the RDLC expects. It fills the ReportViewer with PrepareReport, passing either null or the Response. In the catch block it calls WriteError after LogHelper.WriteError. The promotion letter page reaches it as CalvoVio.ObtaRa. Other pages use the full FenleRex.WelneLix.CalvoVio path, the short WelneLix.CalvoVio path, or the bare name through a using directive. I am renaming the class to ReportHelper and keeping the method names and signatures as they are, so each call site changes only its class name.

I could leave the old name in place as an alias or wrapper class. That would mean two names for one helper, and the point of the change is one clear name, so every caller moves over. Callers live in many report folders, so I will search the whole project for any remaining ObtaRa, including markup and code-behind. The check is simple: the build succeeds, and a few reports still render with the same dataset names. Error pages still appear when a query fails.